The presenter behind the SIM PIN and phone lock settings page does not build against the card layer. It compares against enum members that the card library does not define under those names: LockType.SimLock, CardType.Missing, the facility lock results Success, PinIncorrect and PhoneLockCodeIncorrect, and the phone lock states AutoOn, Off and AlwaysOn. The presenter should use the card layer's actual names so the page compiles again. Its behaviour must stay exactly as intended: the same lock detection, error messages, radio-button mapping and button enabling as before.

The presenter reads the card's lock state in several places. At setup it decides whether the SIM is PIN-locked from Hardware.Lock.Lock. In OnCardChange it disables the Apply and Change PIN buttons when no card is present. It switches on FacilityLockData.FacilityLockResponse to hide an entry error or show one. It also turns the three phone-lock radio buttons into a PSLockState and compares that with the state on the card. Every one of these comparisons uses a member name that the card enums do not have, so the file cannot compile. The card library names them LockType.Sim, FacilityLockResponse.ResponseOk, ResponseBadPin and ResponseBadPhoneLockCode, and PSLockState.StateOff, StateAuto and StateOn. The other card systems, such as the phonebook, GPS and subscriber code, test for a missing card with CardType.None, so that is probably the name CardType uses here too.

I could keep the presenter's names by adding alias members to the enums, for example SimLock equal to Sim. I don't want that. The rest of the card code already uses the card-side names, so aliases would give two names for one value. Also, in a C# switch, two case labels with the same constant value are a compile error. Switches that list both spellings would then fail in a new way. Renaming at the call sites keeps one vocabulary everywhere.

The part that needs care is the meaning of each rename, not just its spelling. LockType.Sim is documented as "SIM PIN required". It is a different value from Puk and Phone, so mySimLocked keeps its narrow meaning. The phone-lock mapping must not swap auto and always-on. The auto radio button maps to StateAuto (on at power-up only, mode 1). The off button maps to StateOff. The fallthrough case maps to StateOn (always on, mode 10). The shared incorrect-code branch still tells the two cases apart by comparing with ResponseBadPin, and that comparison has to name the same member as the case label above it. The card enum also has ResponsePukRequired and ResponseOther. I still need to check how the rest of this switch treats those, although they are outside this rename.

The phone-lock-code button rule stays as it is. It is enabled only when the view's state is not StateOff and the card's PhoneLockState is not StateOff either. Whether a phone-lock change counts as a change is still decided by comparing the card's state with the value taken from the view. I should also search the rest of the presenter layer for the same old names, because other pages probably have the same problem.

A test should pin down the following. OnCardChange with CardType.None disables both buttons. A Lock of Sim sets mySimLocked, and Puk does not. Each radio button yields its matching PSLockState. ResponseBadPin shows the PinIncorrect entry error, and ResponseBadPhoneLockCode takes the other branch. The Change Phone Lock Code button stays disabled while either the view or the card is StateOff.